The level-up overlay test still taps "LevelUpBackdrop" through its OnMouseDown handler to dismiss the reward card spread. That is no longer how a player closes it. The test should dismiss the spread the way a real touch does, so it checks the actual dismissal path.

Right now the level-up test in OverlayTests waits until the live CardSpread reports canDestroy. It checks the congrats text and the gold text, then calls Tap("LevelUpBackdrop", "OnMouseDown") and waits for LevelUp.isComplete(). Tap calls a named method on a named object directly. So the test passes as long as that handler exists, even if the spread no longer takes touches that way. Probably the touch is now caught by a backdrop instantiated behind the spread, which shows up as "Backdrop(Clone)".

I'll swap the direct tap for Commands.Touch("Backdrop(Clone)") so the input goes through the same route a player's finger would. I'll add a short comment saying the backdrop behind the spread takes the touch. The checks after it stay as they are: isComplete, the gold total of 5 plus levelUpGold, and closing RewardsPF. Those assertions pin down that touching the backdrop really finishes the level-up and credits the gold.